The reservations view model, like several other view models and helpers in the guest mobile app, has readability clutter. It has redundant casts on commands, vague lambda and loop variable names such as `srm` and `arg`, and a boolean helper that returns `cond ? true : false`. Please tidy this code so it reads clearly and is easier to maintain, with no change in behavior.

In the reservations view model, the `isBusy` setter casts `ViewProductCommand` to `Xamarin.Forms.Command` before calling `ChangeCanExecute()`. It calls `LoginCommand` and `FilterSelectedCommand` the same way without any cast. If `ViewProductCommand` is already declared as a `Command`, the cast adds nothing. I'll confirm that declaration before I drop it, because if the property is typed as `ICommand` the cast is still needed. The loop that refreshes the store-closed label uses `srm`, and the `LoadProducts` projection uses `arg`. Both names hide what the item is, so I'll rename them to say it. `IncludeRecent` wraps an equality check in a redundant ternary, and I can return the comparison directly.

The same kind of cleanup runs through other files: vague locals like `timeout` or `label1`, a method named `IsPasswordVisible` that actually toggles the state, an unneeded `Device` alias, and a double cast-and-copy before `Find`. Any rename of a public member, such as `ViewOnObnoLiaCommand`, probably needs matching XAML bindings updated, so I'll search for those. Nothing here should change behavior. The existing tests, plus a quick run through the busy state, the recent filter and product loading, should be enough.